Exceptions are logged today through several different helpers on the shared Utils class: Log, LogError, ProcessErrors, Message and a couple of thin pass-through wrappers. Call sites in the reports code and elsewhere mix them freely. That makes it hard to see how an exception is recorded, or to change that in one place. Every caught exception should go through a single, consistent entry point that keeps the existing context strings.

In this reports file, the catch blocks in BeginGetHistoryNewTrades, BeginGetOrderBookFromReport, BeginGetOrderHistoryFromReport and the two omnibus statistics methods all call Utils.Log(exception, "..."). Other parts of the app use Utils.LogError or Utils.ProcessErrors for the same job. Some of the wrappers in Utils just forward to LogException anyway: Message(Exception, string) does, and so does the odd two-argument overload whose name is unclear. Since that is where logging already ends up, I'll make LogException the one call. I'll switch each call site to it and keep the context string exactly as it is, so the log output stays searchable. The single-argument ProcessErrors call becomes LogException with no comment. I'm leaving the ThreadAbortException guards in the order book and order history paths alone. The return-false and return-dictR behaviour after logging also stays the same.

Once the callers move, I can delete the redundant Utils helpers: Message(string), Message(Exception, string), LogDebug, and the two-argument wrapper. The one-argument wrapper stays, because something may still call it. Before dropping anything, I need to check the whole solution for remaining callers of Log(Exception, string), LogError and the removed Message overloads, because these changes span many files. There isn't much to test beyond a clean build. A reasonable check is that a thrown exception in one of these report methods still produces a log entry carrying the same context text, and that the method still returns its fallback value.